The component that resumes the game on any keyboard input works only once. After the first key press resumes a pause, later pauses are never resumed by keyboard input until the component is disabled and enabled again. Any key should resume the game after every pause for as long as the component stays enabled, or players end up stuck on the pause screen.

In `GameResumerOnAnyKeyboardInput`, the code that handles a key press calls `GamePauseManager.Instance.ResumeGame()` and unhooks `OnInputEvent` from `InputSystem.onEvent`. It then disposes `_diposable`, which probably holds the subscription to pause changes that hooks the listener back up. The existing comment there says so plainly: a later pause will not re-arm the listener until the component is enabled again. That one dispose call is the cause of the bug. Unhooking from `onEvent` is correct and should stay, so the listener only runs while the game is paused. The fix is to keep the pause subscription alive and update the comment. Its lifetime should be owned by enable and disable, which probably already dispose it, but I still need to check that so the subscription does not leak.

The test file needs two changes. First, a test adds the component, lets a frame run, then twice pauses and types Space, asserting after each press that `IsPaused` is false. The second cycle is the part that catches the bug. Second, teardown should call `ResumeGame()` so that a failed test does not leave the game paused for the tests that run after it.